Two private computed properties in the WelteRix plugin class are named like backing fields, with a leading underscore. They are `_discountCorrected`, which validates the discount settings, and `_apiSettingsCorrect`, which checks the endpoint and token settings. Because of these names they read as stored state rather than checks, and they do not match the PascalCase style of neighbours such as `PinCorrect` and `DiscountCreated`. Please rename them to follow the property naming convention. Keep the comments that refer to them accurate. Behaviour must not change at all.

Today the class has two expression-bodied private bools. `_discountCorrected` checks that `DiscountType` is not deleted, is active, and can be applied manually and selectively, among other conditions. `_apiSettingsCorrect` checks that `Properties.Settings.Default.EndPoint` and `Token` are non-empty. Both are evaluated every time they are read, so they are properties, but the underscore prefix makes them look like cached fields. They also sit next to `PinCorrect` and `DiscountCreated` in the shutdown logic, which breaks the visual consistency of that chain. I'll rename them to `DiscountCorrect` and `ApiSettingsCorrect`, which reads like the sibling checks. I'm not converting them into methods. That would be a larger change, and the siblings are properties, so keeping the same shape is the consistent choice.

The call sites are the two `if` guards in the disable logic, and both need the new names. Two comments also mention the old name: the one explaining the check order, and the XML summary on `WriteDiscountsToLog`, which says it uses the same criteria. Comments are not checked by the compiler, so I have to update them by hand or they will point at nothing. The ordering note is still important after the rename. `DiscountCorrect` dereferences `DiscountType`, so it must run only after `DiscountCreated` has returned true. I'll keep the guard order exactly as it is.

Both members are private, so there should be no callers outside this class. It is still worth a quick search of the solution for either old name, including reflection strings, before I finish. As for tests, there is no logic change. A successful build, with the same error messages and the same exceptions under the same conditions, is what should hold. Any existing test of the invalid-discount and bad-settings paths should pass unchanged.